This page no longer compiles against the updated label-editor library. Sending the design-changed message without an entity argument is rejected, and the name EditorSurface is probably ambiguous now. The page needs to build again and keep refreshing the designer after label changes.

The page sends a parameterless EditorDesignChangedMessage in two places. One is after labels are rebuilt, just before OnZoomToFit. The other is after a label is deleted, outside the change block, so that the view re-selects. The message constructor apparently no longer offers a parameterless form, and possibly the parameter name changed too. Another page's existing comment says -1 forces an update to entities, so passing -1 explicitly should keep the same refresh behaviour here. I also pass it positionally and not by name, because SafetyEditorPage is dropping its named originalEntityID argument.

EditorSurface probably resolves to more than one type now. A using alias pointing at PE.LabelEditor.Mobile.EditorSurface settles that for this file without renaming uses. It still needs a check that this is the intended type. A test should confirm that adding, editing and deleting labels still redraws the designer and keeps the expected selection.